On the touch item list, closing the quantity pad leaves the sale window disabled under Mono. This happens through 返回, and also when a positive quantity is accepted. The cashier cannot go on with the sale. After the pad closes, the sale window must be usable again, and the pad must still open the next time it is needed.

Today R_Click and O_Click dismiss frm_SN with Hide(). The comment relies on hiding a modal form to end ShowDialog. On .NET that works, but under Mono the owner window stays disabled after the dialog returns. The sale screen is then dead after every use of the pad. O_Click first rejects zero, negative or non-numeric input (Val gives 0), so that path stays untouched. Only the two dismissal calls need to become Close(). In the accept path the values are read after the close: frm_SN.numValue is copied to PublicDim.XsUse.Text and then CallMeSf runs. numValue is probably still readable once the form has closed. Closing a form shown with ShowDialog does not dispose it, so frm_SN can be reused. I still need to check whether the pad's own FormClosing or other handlers do anything unwanted on Close.

I am not adding a manual re-enable of the host. Close lets the framework restore the owner on both runtimes.

The test should host a touch_SpList in a shown Form and open the pad through butt_Other_MouseUpOver. It should invoke the pad's R_Click once the pad is shown, then assert that the pad is not visible and that the host is enabled.